Several service calls in the mobile app pass user-typed text into query strings exactly as typed. When that text contains characters such as "&" or "#", the request goes wrong. A product search for "Ayran & Zürafa" gets cut off at the ampersand. An address like "Blok #2 Hüdavendigar Caddesi No:9" loses everything after the hash when it is geocoded, so the saved coordinates come out wrong. The same risk applies to usernames in the forgot-password SMS request. Free-text values should reach the server intact, whatever punctuation or non-ASCII letters they contain.

Right now SendSmsForForgetPassword, GetListCompanyWithProductName and GetLocationFromAddress build their URLs by plain string concatenation, for example Url + "MbGetLocationFromAddress?Address=" + Address. Special characters in the value break the URL. An "&" starts a new parameter, so the server sees only "Ayran ". A "#" is read as a fragment and is never sent. A "+" or "=" can also be misread. Turkish letters like "ü" are probably handled by HttpClient's own encoding, but the reserved characters are not.

The fix is to run each free-text value through Uri.EscapeDataString before concatenating it. That is the narrowest change that matches how these URLs are already built. Switching to a query builder or HttpUtility would mean reworking every method for no real gain. EscapeDataString encodes spaces as %20 rather than "+", which the server should decode the same way, though I'd like to confirm that. The coordinate and domainArea values are left alone. They are numeric strings that only get their comma replaced with a dot. geoType also stays as it is, since it looks like a fixed token rather than user input. Other methods in this helper that take free text probably have the same issue and still need a look.

Tests should pin down the two user-visible paths. A product search containing "&" should return the normal "no matching store" message instead of failing or matching the wrong thing. An address edit with "#" should save the full Adres text along with the expected latitude and longitude, which shows the whole string reached the geocoder.